Practices whose number has fewer than four digits never get their launch or startup-parameter files picked up again. The launch file pattern only matches exactly four digits, but the names are written with the bare number. These files should be named so the existing pattern finds them for every practice number up to 9999.

The launch file pattern captures PraktijkNummer with [0-9]{4}, so it only recognises exactly four digits. GetLaunchFileName, however, appends praktijkInfo.Nummer as is. Practice 42 becomes "Launch<Name>42.xml", and the pattern never matches that file. GetStartupParametersFileName has the same bare concatenation, so I am treating the startup-parameters file the same way. I still need to check its pattern's digit group.

I could loosen the regex to something like [0-9]+. That would keep a mismatch between writer and reader, and it might also match stray files. Padding Nummer with ToString("D4") keeps the four-digit format in one place and makes names sort consistently. This assumes Nummer is an integer type. Numbers above 9999 produce five digits and still go unmatched, so the comment should describe that limit instead of "any other length". Files already on disk under unpadded names will be orphaned, which probably needs a cleanup or migration step. I also need to find any other code that builds these names or parses the captured group back to an int. Tests should show that practice 7 gives "Launch<Name>0007.xml", that the pattern matches it, and that the captured PraktijkNummer parses back to 7.